The stream-editing code refers to enum members under names that do not agree from one file to the next. For example, the same movie or slide-show video type, I-picture type and "next" search mode each appear under different names. The code should use one consistent set of names throughout. The aim is a clean build and type checks that mean the same thing everywhere, with no change to how marks, durations or picture searches behave.

In this file, the MUI unit lookup asks `GetMUIUnitNoFromPts` for `MuiXuiVesInfo.Frametype.I`. The next-picture routine branches on `VideoType.DVHD` and `VideoType.XDCAM`. In the first branch it calls `FindPicture` with `PictureSearchMode.low_forward` and `PictureType.Iframe`. Elsewhere, the same concepts are spelled `CSchapter`, `SLIDE_AVC`, `IFrameVideo`, `PictureSearchMode.Next`, `I_PICTURE` and others. These names probably no longer match the enum definitions, so the code either fails to compile or compares against the wrong member.

My plan is to point every reference at the one naming scheme rather than add aliases to the enums, since aliases would keep the ambiguity alive. The hard part is mapping each old name to the right meaning. The first branch looks up I-pictures with `FindPicture`, so it is the movie case, `VideoType_Movie`. The second branch reads `GetBrowsingUnitInfo`, so it must be `VideoType_BrowsableSlideShow`. The search becomes `Mode_Next` with `PictureType_I`, and the frame type becomes `FR_I`. Any other video type still falls through and leaves the value at 0, which the caller rejects. Timebase slide shows land there, and that needs a look to confirm it is intended. The sibling files need the same treatment: mark types become `EntryMark`, along with the application-type and connection-condition names. Tests should pin down that a movie clip yields the next I-picture PTS, that a browsable slide show uses the browsing-unit path, and that slide-show clips are still refused marks.